The mapping dialog's Save button has two behaviours that no test covers, so a regression in either would go unnoticed. First, when editing a stored mapping whose column no longer appears in the current sheet, the column the user now picks in the grid must be what gets saved, not the stale stored one. Second, when a new mapping leaves Name at the None column with an emptied constant, the user must be asked about the blank name, and Name must be stored as empty rather than as a column. I want regression tests that drive the real dialog and pin both down.

The test class already exercises the mapping dialog through the shared singletons. It sets `CommonUtilities.GetInstance().SelectedMapping`, the selected import type and the browse file extension, and resets `SelectedMapping` to null afterwards. What it lacks is a way to drive the Save path the way a user does: fill the grid, then press Save. Both behaviours I care about live inside `buttonSave_Click` on `Mappings`, which is private. So the tests need a small helper that fills the `dataGridViewMapping` grid and invokes the handler by reflection.

For the helper, I take the row keys from a fresh `UserMappings().Mappings.AllKeys`. That gives the grid the same field list the dialog would build, and I don't depend on how the form populates itself. I clear the rows, set `RowCount` to the key count, and put each key in cell 0. Callers pass flat triples of field, column and constant, and a matching key gets its column in cell 1 and its constant in cell 2. Every other row stays empty. The handler is then invoked with a null sender and `EventArgs.Empty`. Any message boxes Save raises are handled by the existing `Fixtures.DialogCloser`. One test uses it with its default answer, and the other passes `DialogResult.Ignore` so the blank-name prompt is answered deliberately.

The first scenario is an edit of a stored ItemPayment mapping for QuickBooks whose Name points at "OldItem", a column the sheet no longer has. I write a temporary csv containing only "Fee,Bank" and point `ExcellUtility.GetInstance().FilePath` at it. I put the dialog into `MappingMode.Edit` with `SelectedMapping` loaded from `UserMappingsCollection`. As my comment in the test says, a sheet read without a header row exposes columns named Column1 and Column2, so choosing Column1 in the grid is a legitimate remap. The assertion reloads the mapping from storage and expects Name to be "Column1". If Save fell back to the stored "OldItem", this test would catch it.

The second scenario is `MappingMode.New` for ItemNonInventory. The mapping name goes into `textBoxMappingName`, Name is set to "<None>" with an empty-string constant, and SalesOrPurchaseDesc gets the constant "Widget" so the mapping isn't entirely empty. I use an empty string rather than null because an emptied constant is exactly the edge that could slip past a null check. I check two things. The first is that the prompt was actually answered: the private `m_CustomerNameIndex` ends up as 1 after Ignore. It's not obvious to me why Ignore records as 1, so that field's meaning needs a look before I rely on it. The second is that the stored Name is `string.Empty`, not "<None>" and not some column.

Cleanup matters because these tests touch shared user mapping storage and singletons. The edit test removes the mapping it stored, disposes the dialog and deletes the temp folder in `finally`. The new-mapping test can't be sure Save succeeded, so it looks the mapping up and removes it only if it exists. Both dispose `mappings`. `GetInstance` hands back a singleton, so disposing it probably forces a fresh form for the next test, but I should confirm that's how `GetInstance` behaves. Both tests key on `m_Name` so they don't collide with real user mappings.

I'm adding nothing outside the test file. `DialogCloser` and `m_Name` already exist. If either assertion fails, that points to a defect in the Save handler to fix separately, not to a problem with these tests.